Several test files split their tests into many small classes, one per machine type or feature area: three-zone rules, per-key control center, white keyboard, per-key machine, no-wireless. Each class repeats the same constructor and "tray" collection attribute. The tests in each file should sit in one class, with traits still marking the machine each test needs.

Right now this file declares several classes, ThreeZoneMachineRuleTests and PerKeyControlCenterTests among them. Each one is marked [Collection("tray")] and holds a readonly Tray field set from the constructor. The body is copied every time. The classes add no isolation, since the collection attribute already makes them share one Tray fixture. The machine split is already carried by attributes such as Trait("machine", "perkey") on several tests. So the class boundaries only add boilerplate, and a reader has to scroll past repeated constructors to see that the tests share one setup.

I'll close each of these classes and merge their test methods into the class above. That leaves one class per file, using the existing tray field and constructor. The same folding applies to the sibling test files for white keyboard, per-key, and no-wireless. The test bodies and traits stay as they are. I need to check two things: that no merged method name clashes with one already in the enclosing class, and that nothing filters tests by the old class names. Filtering by trait should keep working.